In the trunk display code, the flag that records whether a trunk's gift is new is held in a local simply called `b`. Anyone reading the ExtraLevel and Key branches has to trace it back to its assignment to know what it means. Please give it a name that says what it holds. The code should read clearly, and behaviour must stay exactly as it is.

Right now the code reads `HangupManager_New.trunkDataState[trunkData.TreeLevel] == 1` into a local named `b`. The comment above it says state 1 marks the gift as new. The switch on `trunkData.gifts[0].giftType` then uses `b` in several places. For ExtraLevel, `NewFlag1` shows when `b` is true and `btnExtraLevel` shows when it is false. For Key, `NewFlag2` and `btnKey` both follow `b`. The single letter hides the meaning, and it is easy to misread `!b` in the ExtraLevel branch. I'm renaming it to `bNew`, which keeps the `b` prefix for a bool and states that it means the gift is new.

I could inline the comparison at each use, but it would then be evaluated and indexed several times, and the lines would get long. Renaming the local is the smallest clear fix. The variable is only used inside this method, so every use is in this switch and nothing else needs to change. The `ExtraPassed` checks against state 2 don't touch this variable and stay as they are. A test should confirm that the visibility of the flags and buttons for both gift types matches the current behaviour when the state is 1 and when it is not.